When the ranking server answers with an error page, such as a 502 gateway page, opening the ranking screen goes wrong: the reply cannot be read, so my own row is not filled in and an exception can reach the log. The screen should instead finish loading quietly, hide the waiting text, show my row with my name and stage but no score, and leave the ranking rows empty. Separately, the scene header item should appear only once, however many times rankings are requested.

In `IndexRanking.RequestRanking`, the net path posts a form and parses the reply inside a try block whose catch only logs `ex.Message`. When the body is an HTML error page, parsing fails and `data` is probably left null. The code after that then fills my row and reads `data.skinId`, so it can throw. The coroutine stops early, `waitText` probably stays up, and an "Exception" line lands in the log. The same method also instantiates the `SceneRankContentItem` prefab into `contentGrid` on every call, so each new request adds another copy. And closing the panel calls `StopCoroutine("RequestRanking")`. That string overload likely does not stop a coroutine that was started from an IEnumerator, which would let a stale request keep running.

I'd rather fix this where the reply is turned into data than guard every later use. After the try/catch, a null `data` becomes an empty `MyRankingInfo`, which the display code already shows as "- - - - ". Its `skinId` falls back to the account's skin, then to "Skin_Default", so the row still draws a skin. I'll keep the scene item in a field and create it only when that field is null, and switch the close path to `StopAllCoroutines()`. That stops the request however it was started.

The test needs a real failing server. It starts a local `HttpListener` that answers every request with status 502 and a small HTML body, and points `SECURITY_SERVER` at it. Opening ranking must log no "Exception". `rankingIndex/waitText` must be inactive. My row must read "（Desert，you）" and "- - - - ", and rankRow1 to rankRow8 must all be inactive. The listener callback has to swallow the disposal errors it throws on shutdown. The existing happy-path test should also check that `contentGrid` holds exactly one `SceneRankContentItem(Clone)`.